The idle tests reach for HostScreen directly whenever they click a Unity Button by path. Every other player action, such as press, tap and key, goes through the run object, so these tests mix two styles. The run's own clock also does not appear to advance with the click. I want button clicks in these tests to go through the run the same way the other inputs do, so they read consistently.

Right now these tests call HostScreen.Click with a path like "Canvas/UpgradeMenu/CastleUpgradeButton" or "Canvas/FeverButton". Then they call run.Wait themselves. Press, Tap and Key already live on the run. Screen-reading helpers are moving onto a shared Run base class that IdleRun now extends, and that base gains a Click which calls HostScreen.Click and then waits 0.1 s. So the natural step is to route these clicks through run.Click, matching run.Press, instead of keeping a static call into the host.

One thing to watch: run.Click already waits 0.1 s, and the tests still follow it with an explicit Wait. After the upgrade click, that means about 0.2 s of frames pass before the currency and PlayerPrefs checks. After the fever click, the 2 s wait gains an extra 0.1 s before counting Trebuchets. The later assertions probably still hold, because the currency stays at 50 and the castle level is already set. The fever timing still needs a look, though, to make sure the Trebuchet count and isFeverMode are stable at that slightly later moment.